The default eMMC device that the program sets up is a 64 MB part, named EMMC_64MB. It should describe a 128 MB eMMC part instead, with its name and reported size agreeing. Buffer partition files and the device header written to BOOT1 should then name that device.

Today NewDev fills a gDeviceStructure with Device "EMMC_64MB" and SizeNand of 64L * 1024 * 1024, with a 512-byte page, 4194304-byte blocks and a SizeNandBlockSum of 16. I will change the name to "EMMC_128MB" and the size to 128L * 1024 * 1024, and keep the Long literal so the product cannot overflow. The manufacturer, the ID bytes, LgoName, LibSum and Md stay as they are. Block size times block count currently gives the old capacity, so I still need to check whether SizeNandBlockSum should follow the new size or whether nothing reads it here.

The name is matched as text in several places. Every test that writes a .par header ("EMMC,EMMC_64MB,...") has to use the new name, or the device check will probably reject the buffer. The AutoTests check reads the "UP-848PRO Device=..." prefix from BOOT1 with a fixed byte count. The new name is one character longer, so that count goes from 26 to 27. Those tests should pin down that the name and the size match.